In team classes, when the next round uses top-X advancement with the same starting order, the qualifying teams are taken from the front of the previous starting order instead of the best-ranked teams. A better team that started later gets dropped. Also, an advancement count of zero should give an empty startlist rather than failing.

Today, in the StartingOrders.Same branch, the candidate list is just previousOrderList.Take(Settings.AdvancementCount). That keeps the earliest starters, not the best performers. In a team class where team B started first but faulted and team A started later clean, advancing one team would wrongly pick B. The fix is to select by ranking, taking the top AdvancementCount entries from PreviousRound.Class.TeamResultlist. Then, to honour "same order", I re-sort those teams by each team's LatestRoundCompetitor.StartPosition. I'd rather take from the existing team result list than re-rank the previous order list locally, so the ranking logic stays in one place.

Once zero teams can qualify, the later padding step calls Max over teamMembers, and Max throws on an empty collection. So I need a zero fallback when teamMembers is empty. The test sets up four riders in two teams of two, with the first-starting team faulting and the second clean. With an advancement count of 1, it should yield bibs 3 and 4. With a count of 0, it should yield an empty candidate list.